The sign-off specifications controller's Submit action should answer an empty or missing change set with a 200 response holding an empty array. Its early-return line is written in a way the VB compiler probably rejects or misreads. That blocks the new tests for browsing, editing and approval state.

Submit on SignOffSpecificationsController checks whether aChangeSet Is Nothing. If it is, it tries to return an OK response typed as ChangeSetEntry() built from New List(Of ChangeSetEntry).ToArray. Without an argument list after the constructor, VB probably parses List(Of ChangeSetEntry).ToArray as a qualified type name rather than a call on a new instance. That name does not exist, so this path likely fails to build. Adding empty parentheses, New List(Of ChangeSetEntry)().ToArray, makes it an explicit construction followed by the member call. I could use Array.Empty or New ChangeSetEntry() {} instead, but the smallest edit keeps the intent and the response type unchanged.

The rest of Submit, from specChangeSet = aChangeSet.ToList() onward, stays as it is. The new EditsSpecificationsAwaitingSignOff test goes through Submit with a real change set. It should pin down that a flagged row is saved with its description, plants and info field. It should also check that a row without the flag comes back as sent. A post with a null body should yield OK and an empty array, which is probably worth its own assertion.